The coin store, the relocation friend list and the dialog buttons each build their clickable rows by cloning an inactive template with the same six steps. The duplicated code makes the three copies easy to let drift apart. Cloning a template with a name, offset, label and click handler should be done in one shared place.

Today the coin store's block loop calls NGUITools.AddChild under mBlockTemplate's parent. It names the clone "Block" plus the blockid and sets its local position to the template's position moved down by i times BLOCK_SPACING. It writes the cost into the UILabel, wires DialogButton.OnClicked to OnBlockPressed with the block descriptor, and activates the clone. The relocation rows and the dialog's AddButton repeat the same sequence. The only differences are the name, the offset direction, the label text and the click handler.

I am putting one AddCopy method on the button component that mBlockTemplate already is, since each template carries its own DialogButton. The method takes a name, an offset from the template, the text and the click call, and returns the copy. A static helper taking a GameObject would also work, but the template already is that component, so a method on it reads naturally. Returning the copy matters for AddButton, which stores it in mButtons. The coin store ignores the return value.

The offsets must keep their sign. Blocks go down by -i * BLOCK_SPACING. The relocation code subtracted, so it becomes -(rows * ROW_SPACING).

A test should check that a copy has the right name, the right parent, template position plus offset, the label text and the handler, and that it is active while the template stays inactive.